When a player goes from the town to the guild and back, the town chat bar opens again and still shows the messages of the private chat with the current peer. Its channel label, however, no longer names that peer. The label should always name the peer whose messages are shown.

Today the label `_channelLabel` is set only inside `SelectPrivateChannel`, at the moment the player picks a peer. The messages follow a different path. `Update` reads `ChatManager.Instance.CurrentPeerInfo`, returns early in some cases, and otherwise records the peer in `_shownPeer` and redraws the whisper messages. When the town opens the chat bar afresh, `Update` probably sees a peer it has not yet shown and redraws the messages. Nothing sets the label again, so it is left without the peer's name even though the current peer is unchanged.

I could call `SelectPrivateChannel` again whenever the bar opens. Instead I will set the label in `Update`, right after `_shownPeer` is assigned. Then the label and the messages are refreshed by the same check and cannot drift apart. `SelectPrivateChannel` is left with only the job of setting the current peer. This also means the label is rewritten whenever a message arrives, which costs nothing. The test should go from the town to the guild and back, then assert that `UITownChat/_channelLabel` still reads "Ann".